The scroll coroutine in candy_stick names its ScrollRect parameter "srollRect", a misspelling. The same typo appears in the copies of this helper across several scene scripts. The parameter should read correctly and match everywhere, so that readers and searches find it under one consistent name.

AutoScroll in candy_stick takes a ScrollRect called srollRect, along with startPosition, endPosition and duration. It advances t0 by Time.deltaTime / duration each frame while t0 < 1f. It then sets both horizontalNormalizedPosition and verticalNormalizedPosition through Mathf.Lerp, which clamps t0 so the last frame lands on endPosition. The only problem is the misspelled name. Nothing in the behaviour is wrong.

The fix is a straight rename to scrollRect in the signature and both assignments. AutoScroll is private and its arguments are positional, so probably no caller has to change. The same helper is copied into SceneThree, cuptuping, SceneFour and cupcake, so I am renaming it there too to keep the copies identical. Pulling them into one shared helper would be a bigger change than this naming cleanup calls for. Since nothing should behave differently, a test only needs to pin down that the scroll still ends at endPosition after roughly duration seconds.